Laying out a form of labelled fields in a grid is tedious today. For every field the caller has to work out the label's cell and the control's cell by hand. Callers want to add a field with just a label and an editable control, and have it land in the next column after the existing content. This would make multi-column forms easy to build.

Right now the Field constructors take the grid together with explicit placement, either a second parent or explicit points. They then hand off to the private Init, which takes a labelPoint and a viewableEditablePoint. I'll add a constructor that takes only the Grid, the label text and the editable component, and works out the position itself. It takes the last child as a BindableObject. If the grid has no children, it starts at column 0, row 0. Otherwise it uses the next column after that child, and the row is that child's row minus one, clamped at 0 with Math.Max. The label goes at that row and the editor directly below it. The label comes from Vtils.LeftLabel, and there is no placeholder text.

The row guess assumes the last child added is the editor of the previous field, sitting one row below its label. If the grid ends with something else, such as a spanning view added through AddWithSpan, placement will drift. Tests should pin down three cases: an empty grid, two fields in a row landing in columns 0 and 1, and the clamp at row 0.